The DotVerify plugin no longer compiles against the current Brabetra and Workflow libraries. Its embed and verify code still calls the page-location and dot-info APIs with old signatures, pulls in namespaces that no longer exist or are not referenced, and its bare `Resource` string lookups no longer resolve cleanly. I want the plugin to build again with unchanged behaviour: the same verify PDF paths, the same embedding of verify codes and RIP parameters into pages, and the same debug and error report messages. Until it builds, no DotVerify functionality can ship.

This file is the DotVerify processing core. It builds a verify PDF per job, embeds verify codes page by page, and embeds RIP dictionary parameters into pages through `write2pdf`. Along the way it reports progress through `_oper.Report` using localized format strings. The logic is sound. What breaks is that several references no longer match the libraries the project now compiles against. The sibling files in this plugin are being brought in line the same way, with dead usings dropped, the base class moved to `Beldevo.Brabetra.JTP.PlatformedJTP`, and host service names renamed. So I will treat this file as one part of that sweep and not redesign anything.

First, the usings. `Beldevo.Drive` and `Beldevo.Brabetra.JTP.Services.Ext` are not needed by anything left in this file, and keeping them probably fails to resolve now. I will drop them. The other usings stay, including `Beldevo.Brabetra.JTP.Verify`.

Second, the page-location call. The code currently goes through `_oper.Oper.GetPagesLoc(ref nPath)`. In the current API this method is reached through `_oper.JobRes` and takes an `out` parameter. I will call it that way. `nPath` is still initialised to `string.Empty` first. With `out` that initialisation is redundant but harmless, so I leave it alone to keep the change small. `strVerifyPath` is still built from `pathService.JobPagePath((int)_oper.JobID)` and the file name, so the verify path does not change. `write2pdf.GetPageDotVerifyInfo` has the same kind of mismatch: its `hexStr` argument is now `out`. The `null` initialiser stays, and the value still goes to `InfoHexConvert.ConvertHexStr2Info` exactly as before.

Third, the resource strings. Bare `Resource.EmbedSuccess_VerifyCode`, `Resource.GenPDF_EmbedCode`, `Resource.Internal_Error` and the rest are probably now ambiguous. There are likely several `Resource` namespaces or classes in scope, `Beldevo.Workflow.Resource` for one. I could add a using alias. A more uniform option is to write `Verify.Resource` at each call site. Since we are inside `Beldevo.Brabetra.JTP.DotVerify`, `Verify` resolves to `Beldevo.Brabetra.JTP.Verify` through the enclosing namespace. That names the intended resource class explicitly and leaves no room for a later import to capture the bare name again. I will apply this to every `Report` call and to both `EmbedSuccess_Param` formats. The format arguments stay exactly as they are, including the `i + 1` and `item.Key` variants chosen by `_hashStore.IsDotVerify`.

What else needs attention: any other file in the plugin that uses a bare `Resource` should be checked for the same ambiguity. The `GetPagesLoc` and `GetPageDotVerifyInfo` signatures should be confirmed against the current libraries rather than assumed. `nPath` also looks as though it is only filled and never read afterwards. I will leave that as it is, but it deserves a look later.

For testing, the main bar is that the plugin compiles. Beyond that, an embed run on a small job should produce a verify PDF at the same path as before. It should emit the same debug messages, resolved from the Verify resources rather than some other `Resource` table. On the RIP parameter path, a page that already carries a matching dictionary should still be reported as present. It should then be overridden or kept, depending on `_hashStore.IsRegen`.